Project-type and project-item-kind GUIDs are written out as raw string literals in many places across the upgrade tooling: the C#, VB, J#, web site, Silverlight and solution-folder project types, plus the physical file and folder item kinds. The same opaque strings are repeated in the project classifiers, the verification code and the file-based solution reader. This makes the checks hard to read and easy to get wrong when one copy is mistyped or updated alone. The GUIDs should each be given one shared, readable name, with no change in behaviour.

Right now this ProjectItem class finds its FileType by searching project.TypeGuids for hard-coded GUID strings, case-insensitively. It tries the C#, VB and J# GUIDs in that order. AnalyzeItem then compares projectItem.Kind against a literal physical-file GUID. Other code repeats these same literals: the project verifier's switch statements, the factory that picks SilverlightProjectItem, ProjectItem or WebSiteItem, the file-based project and item classes, and the solution parser that skips solution-folder entries. A typo in any one copy would quietly misclassify a project, and the strings themselves say nothing about what they mean.

For item kinds and for solution items, EnvDTE.Constants already provides vsProjectItemKindPhysicalFile, vsProjectItemKindPhysicalFolder and vsProjectKindSolutionItems, so I use those. EnvDTE has no equivalent for the language project types, the web site project type, Silverlight, or the solution-folder type GUID the parser skips. For those I reference a ProjectKinds class in Telerik.OpenAccess.Tools.Utilities and add the matching using directive here. The values have to be const strings, not static readonly, because the verifier uses them as switch case labels.

Each constant must be character-for-character identical to the literal it replaces, including the lowercase "472b" in the web GUID. The file-based project compares that one with OrdinalIgnoreCase, but the verifier's switch and the item-kind checks match exactly, so any difference in value would break the match. The order of the checks stays as it is. A test should confirm that each named constant equals the old literal. It should also confirm that a project whose TypeGuids contain each language GUID still gets the same FileType and factory class, and that .config files and the bin folder are still recognised by kind.